A popup that is closed while it is still waiting for the previous popup to finish hiding does not stay closed. Once the wait ends it still appears, and the game can be left with interaction disabled and the popup state wrong. Rapid hide-then-show cycles also go wrong with the second black mask: a fade-out can destroy the newly shown mask, or the old mask can be left on screen. What is wanted is that a popup closed while waiting stays closed. Each hide should fade only its own mask, so no mask leaks and no visible mask is lost.

Show turns interaction off at its start. It then may wait for the current popup's visible flag to clear and, with waitAutoHide, for popupHiding to end. After the wait it unconditionally calls SetActive(true), and only at the end does it set Global.interactable back to true. If Hide runs during that wait, it sets mVisibible to false, but the suspended Show goes on as if nothing happened and activates the popup. Hide also leaves start untouched, so a show animation driven by Update can fight the hide tween.

After each wait I will check mVisibible. If it is already false, I set Global.interactable to true and stop, because Show is the one that turned interaction off. In Hide I will also clear start. I prefer this to cancelling the Show coroutine from Hide, because the coroutine is started through CoroutineProxy and probably has no handle to stop.

There is a second problem in SecondBlackMaskVisible(false). Its OnComplete callback destroys whatever secondBlackMask refers to when the 0.4 s tween finishes. A Show during that window swaps in a new mask, so the new one is destroyed and the old one leaks. The fix is to capture the current mask in a local and destroy that one. A Hide that arrives before any mask exists would dereference null, so that branch needs a null guard.

The test should cover both cases. First, a fade popup shown while a slider hides, then closed during the wait. It must end inactive, with Global.isPopup false, Global.interactable true and no mask clones left. Second, a re-show 0.35 s into a fade-out must leave exactly one mask, and the final hide must leave none.